Messages arriving over the named pipe reach PipeMessage subscribers with trailing '\0' characters whenever the sender writes fewer than 255 bytes. Receivers have to strip them, and comparisons or parsing of the message break. Subscribers should get exactly the text that was sent.

Each connection gets one read into a 255-byte buffer. The code then decodes the whole buffer with Encoding.UTF8.GetString, no matter how many bytes pipeServer.Read returned. The unused tail of the array is zero, so a short message comes out padded with NUL characters. The old comment even admits this. The fix is to keep the return value of Read and decode only that many bytes. I prefer this to trimming '\0' from the decoded string, because trimming would also remove NULs that a sender meant to send, and it hides the real cause.

The single read of at most 255 bytes stays as it is. Longer messages, or messages split across several writes, are still cut off, and a UTF-8 sequence that crosses the read boundary can still decode badly. I leave that alone here. If Read returns 0, the reply is now an empty string. Before, it was 255 NULs. Probably worth checking how subscribers treat that. A test should send a short string and assert that PipeMessage receives exactly that string.